If the ImageTools analysis fails with an error or is cancelled, the import step's continuation breaks and the user is not returned to the import step. Instead, a failed analysis should show its error message, and a failed or cancelled analysis should send the user back to the import step, just as a false result does.

Right now the continuation after Workflow.OnAnalyzeAsync reads x.Result directly. If the analysis task faults, that rethrows an aggregate exception inside the continuation. If it is cancelled, reading Result throws as well. Either way the navigation back to this step never happens, and the error is probably swallowed in the continuation's own task, so the user gets no feedback. The existing comment already admits this. I'll check IsFaulted and IsCanceled before touching Result and treat both like a false result. For a fault, I'll first show a MessageBox with the base exception's message titled "Analyze ImageTools", and since the continuation runs on the UI scheduler, that's fine.

I also notice Router.Navigate.Execute(this) is never subscribed. A ReactiveCommand's Execute is cold, so the navigation probably doesn't run at all without a subscription. I'll add Subscribe(). A test should cover fault, cancel and false-result paths all navigating back, and the success path reaching Reconcile.